Under Mono, when a worker thread waits in SpinTillComplete for work it has invoked on the GUI thread, the GUI's X events get handled on the worker and are corrupted. The UI misbehaves as a result. The wait should block quietly until the task completes, the timeout passes or the caller cancels, without touching the GUI's event handling.

SpinTillComplete loops until the IAsyncResult completes. Each pass checks the timeout in seconds and the cancel callback, and on failure it cancels cts and returns false. It also calls System.Windows.Forms.Application.DoEvents before sleeping 1 ms. The caller is a worker thread waiting on something it invoked on the GUI thread. On Windows, DoEvents on that thread is mostly harmless. Under Mono it pumps the GUI thread's X events from the worker and corrupts them. The worker has no messages of its own to pump, so I'll remove the DoEvents call and keep Thread.Sleep(1). The timeout, cancel and return paths stay as they are.

I'll also extend the summary to say the method pumps no messages and why, so nobody adds DoEvents back. I should still check that no caller runs SpinTillComplete on the GUI thread itself. That caller would now deadlock waiting on its own invoked work. A test should check that completion, timeout and cancel still return the right values and that cts is cancelled on failure.